Several methods build a value into a local variable and then return that variable on the next line, which adds noise without adding meaning. The station lookup in the companion's crafting-chain code is one of them. The wanted outcome is to return each expression directly, so the code reads more plainly and behaves exactly as before.

The station lookup collects candidates with CraftingStation.FindStationsInRange and bails out with null when there are more than 64. It then filters by prefab identity, a valid ZNetView, a finite positive m_useDistance, no upgrader, a craft tab and PrivateArea access, orders the result, breaks ties on the ZDO uid string and takes FirstOrDefault. That result goes into a local named value, which is returned straight away. The local is never read anywhere else, so the assignment only adds a line. The same pattern appears in Quantize, ForCompanion, the mountain-trip facts builder, the journal factory and the fishing order input, so I am cleaning these up together.

I return the LINQ expression directly and do not touch the query itself. The filter, the ordering, the ordinal uid tie-break and the early null return stay exactly as they are. This is a pure refactor with no change in behaviour. Any tests that cover station choice, such as the tie-break on equal distance and the over-64 case returning null, should keep passing without any edits.